The installer's custom action for IIS setup hides failures and leaks handles. When base.Commit throws, the fallback runs the committed steps directly and then reports success, so a failed install can look as if it worked. The routines that create the application pool, read a site's ServerComment and assign a pool to a virtual directory open ServerManager and DirectoryEntry objects and never release them. Commit failures should reach the caller after the fallback has run, and every IIS and directory-service handle these routines open should be released on both the success and the error path.

The Commit override catches any exception from base.Commit, runs OnCommitted(savedState) so that pool creation and vdir assignment happen anyway, and then lets the exception drop. The caller never hears that the base commit failed. The routine that builds the app pool creates a ServerManager inside its try block. On any exception it returns false and never disposes the manager, and it does not dispose it on success either. The site-name lookup creates a DirectoryEntry inline just to read Properties["ServerComment"].Value. assignApplicationPool gets a DirectoryEntry from the indexer, this[WebSite, Vdir, targetsite], and rethrows on error. Neither of those two releases its entry. All of these wrap COM or configuration resources, so releasing them depends on finalization.

For Commit, I want the fallback to run and the original failure to propagate. So after OnCommitted I rethrow with a bare throw, which keeps the stack trace. Catching and not rethrowing is what hides the error. Rethrowing before the fallback would skip the recovery the comment describes. One edge case: if OnCommitted itself throws, its exception replaces the original. That is no worse than today, because today that exception already escapes. I will update the comment to say the failure is passed on. Callers of Commit probably need a check to see whether any of them relied on it never throwing.

For disposal, the pool routine returns false from its catch and true after the block, so I hoist iisManager above the try, initialise it to null, and dispose it in a finally. A using block would also work, but the manager is created partway through the try, after the credential checks, so a null-guarded finally keeps the existing control flow intact. For the ServerComment lookup, a using around the DirectoryEntry fits cleanly, because the return value is formatted into a string before disposal. In assignApplicationPool the entry comes from the indexer mid-try, so I apply the same hoist-and-finally pattern. I keep the existing throw ex in that method's catch. Changing how it rethrows is outside this task.

A test should show that when base.Commit throws, OnCommitted still runs and the same exception reaches the caller. It should also show that the app-pool routine still returns false when ApplicationPools.Add or CommitChanges fails, and true on success. For the vdir assignment, a vdir with no AppPoolId should still throw, with the entry disposed. Disposal itself is hard to observe directly, so those cases mostly guard against behaviour changing.